ReadCardId in the FensaZa namespace is cluttered: it spells out the full namespace for the hashtable type in its signature and local variable, and wraps its throw in unneeded parentheses. Tidy this method for readability without changing what it does or what callers see.

ReadCardId spells out System.Collections.Hashtable in full three times: once for the out parameter ht and twice in the declaration of the local htResult. When InitComm on Comm.IGuoTeng does not return 1, it calls CloseComm and then throws an Exception with the message "读卡初始化数据失败", written as a parenthesised throw expression. None of this is wrong. It is just noisier than the rest of the method. I want the short Hashtable name in both places and a plain throw new Exception.

The short name only compiles if the file has a using for System.Collections. I still need to check that, and add the directive if it is missing. I also need to confirm that no other type called Hashtable is in scope in FensaZa, because that would make the name ambiguous or bind it to the wrong type. The out parameter keeps exactly the same type, so callers need no edits. A test should confirm the unchanged behaviour: when initialisation fails, CloseComm is still called and an Exception with the same message text is thrown.